The item texture catalog resolves its inventory and ground-item library paths by switching on profile names that no longer exist, so it falls out of step with the rest of the client. It should resolve item libraries for the Mir 2 and Mir 3 profiles, using each profile's own ground-item library.

Today GetLibraryPath switches on MirProfile.Mir1 and MirProfile.Casino. For Mir1 it uses ItemGround or Items, and for Casino it uses CasinoItemGround or CasinoItems. Every other profile throws ArgumentOutOfRangeException. The rest of the client now speaks only of MirProfile.Mir2 and MirProfile.Mir3: ItemPresentation.GetGoldIconIndex, LevelUpAnimation and MountArtwork all switch on those two, and NpcTextureCatalog compares against them. So the old arms either fail to compile or never match, and a Mir 2 or Mir 3 profile would throw when item textures load.

I'll keep the same switch shape, with a throw for unknown profiles, and give it Mir2 and Mir3 arms. Both arms use MirImageLibrary.Items for inventory icons. For ground sprites, Mir2 uses DnItems and Mir3 uses Ground. I should check that those enum members exist in MirImageLibraries and map to the right file names. A test should pin down the resolved file name for each profile and ground flag, and check that any other profile value still throws.